Two handlers in this view, for device-function completion and for last-connected-device changes, are subscribed with a threading option that other parts of the event-broker setup no longer use consistently. They should run on the publisher's thread, in line with the rest of the subscriptions, so that event delivery behaves predictably.

Right now DTMFunctionFinished and OnLastConnectedDeviceChanged carry EventSubscription attributes with ThreadOption.Caller, for the "DeviceFunctionFinished" topic and the "SoMoveLite:\\LastConnectedDevice" topic respectively. Other files are moving their subscriptions to ThreadOption.Publisher, probably as part of renaming or settling the broker's thread option. Leaving Caller here would make these two handlers the odd ones out, or could stop them compiling if the enum value goes away. So I switch both to Publisher and leave the topic strings and handler bodies as they are.

The handler bodies do not change. OnLastConnectedDeviceChanged still calls View.UpdateLastConnectedDeviceInfo, and DTMFunctionFinished still checks eventArgs for null. If these handlers touch UI, publisher-thread delivery means they need the same thread as before, so I should check that the publishers still raise these events from the UI thread. A test should publish each topic and confirm the handler runs on the thread that published it.